Quest task entries ignore whether their quest's time window is still open. A task can still show as claimable or actionable after its effective time has passed, or before it starts. Expired or not-yet-valid tasks should show a distinct status, so players aren't offered rewards or actions that no longer apply.

Right now, when building each task render, the code looks up the config from TbTaskSuccessData and picks a status from the counters and cfg.taskJumpDescription alone. If completedTimes exceeds rewardedTimes, the status is 2. If completedTimes equals cfg.repeatTimes, it is 3. If cfg.taskJumpDescription isn't "none", it is 1. The quest's remaining time is never considered. I'll copy quest.seconds onto the render so the UI can also use it. A negative seconds value marks the window as out of range, so the claimable case falls back to 4 instead of 2. The jump case stays 1 only while seconds is non-negative and below cfg.effectiveTimeLong, and otherwise becomes 4.

I'm keeping status 3 unchanged, because a fully completed task should read as done whatever the time. The render type probably needs a seconds field, and the UI needs to handle status 4. I still need to check exactly how quest.seconds relates to effectiveTimeLong. Tests should cover negative seconds, zero, a value just below effectiveTimeLong, and a value equal to it.